GetBaseTypes caches its result under a key built from the type's FullName. Some types, such as generic parameters or open constructed generics, have a null FullName, so they all share one cache entry and can get another type's base-type list. Such types should get their own correct result.

Right now GetBaseTypes builds the key "AssemblyHelper_" + typeInfo.FullName for both CacheHelper.Get and CacheHelper.Set. When FullName is null, string concatenation treats it as empty. Every such type then reads and writes the same key, "AssemblyHelper_". The first one cached wins, and later callers get a list that belongs to a different type. The existing comment already admits that types with the same full name share one entry. The null case makes that much worse, because unrelated types collide.

I could build a different key, perhaps from AssemblyQualifiedName or the type handle. But AssemblyQualifiedName can be null in the same cases, and changing the key for ordinary types is more than this needs. So for a null FullName I skip the cache: no lookup, no store, and the list is always computed. Those types lose caching, which is acceptable.

A test should pass two different generic parameter types, one after the other. Each should get its own base-type list. A type with a normal FullName should still be served from the cache.